When a terrain path is drawn with this tool, the new path itself does not get the default materials; only paths created afterwards see them. Separately, the path is inserted whenever the tool is not aborted, even if the base finish did not succeed. The first path should carry default materials, and insertion should happen only on a real success.

In InsertPoly, the TerrainElementPath is constructed from document and pathProps first, and pathProps.CreateDefaultMaterials() runs only afterwards. The existing comment even admits that only later paths can see these defaults. The element probably reads its materials from the props when it is built, so the first path ends up without them. The fix is to call CreateDefaultMaterials before constructing the path, and to reword the comment to say the path gets the defaults. I reorder the calls rather than patching materials onto the path after it is built, because the props are what the constructor consumes.

In Finish, base.Finish(aborted) returns a result that is ignored, and InsertPoly runs whenever aborted is false. I add a check that ToolStack.Kind(result) matches the kind of Tool.Result.Succeeded. I compare kinds rather than raw values, since results may carry extra data. Tests should pin two things: the first created path has default materials, and a non-success base result inserts nothing.